When saving a new issue fails or the issue load fails, the form hides the error. Exceptions are caught and dropped with no message. The Print button is enabled even after a failed load, and a failed Add can leave a stale source id in place. Users need to see failures and get consistent form state.

In the save routine, a failed transaction is rolled back and trCount is incremented. On retry srcId keeps whatever value it had before. When the caller is btnIssueAdd, that value belongs to the attempt that was just rolled back, so I reset srcId to 0 so the next attempt starts clean. That reset applies only to the Add path. The outer catch swallows the exception silently, so I show ex.Message there. The existing "UQ" and third-failure reporting stays as it is.

In the load routine, btnPrint.Enabled = true currently runs after the try/finally no matter how the load went. I move it to the end of the try block and disable the button in the catch, which also shows the message. The finally calls rdr.Close() without checking. If the reader was never created, that call probably throws a NullReferenceException from inside the finally, so I guard it with a null check. A test should check that a failed load leaves Print disabled and shows a message, and that a retried Add starts from srcId 0.